When a round ends, the camera should move to the player who won. Right now it lands on the wrong camera position, so the end-of-round shot does not show the winner. The chat and on-screen messages already name the right player.

At the end of a round, the coroutine waits, updates scores, and then calls CameraMovement.script.SetCameraTarget((int)RoundWinner()). It uses that same value to index playerNames and scores. Those arrays are 0-based, so the messages name the right player. The camera is different. At match start with Player1 to move, the target is playerPositions[1], so player positions are probably 1-based, with slot 0 used for something else. Passing the raw winner index leaves the camera one slot short of the winner.

I will add one to the value only at the camera call. Changing RoundWinner() itself would break the name and score lookups. Changing SetCameraTarget would probably break the turn-based callers that already pass 1-based values. Ties need care: the test treats first >= second as "Player 1", which is probably how RoundWinner resolves a tie. A test should check that after the round ends, the camera's targetPosition is the "Camera Positions/" object named for the winner, matching the winner named in the chat.